The details panel under the new battle result shows nothing. It keeps only the last soldier and the last item handed to it, and it never loads a layout. So players cannot see which soldiers gained how much exp, what items they won, the abyss clear gold, the bounty clear rank, or a win/lose line. A special (S) reward that is offered cannot be claimed from it either. The panel should list all of that data and let the player take the special reward. Right now the result screen hides most of what a battle gave.

Today Battle_NewResultDlg_Content is a Form that only stores what it is given. AddSolData and AddItemData assign to a single field each, so every call overwrites the previous soldier or item. ClearSolData, ClearItemData, LinkData(), _LinkBasicData and ResizeDlg have empty bodies. ShowSRewardDlg just stores an int. The class has no InitializeComponent or SetComponent, so no controls exist and nothing can be drawn. The battle result flow feeds it data, but the data goes nowhere.

The root cause is that the class was never given a layout or display logic. I will load "Battle/RESULT/DLG_Battle_NewResult_Content" under G_ID.BATTLE_RESULTSCONTENTS_DLG. Then I bind two NewListBoxes (soldiers, items), labels for result, abyss gold, bounty rank and S reward, and a button to take the S reward. Soldiers and items become lists, so Add appends and Clear really clears. LinkData rebuilds both list boxes from those lists. Each soldier row shows the name from NrCharKindInfoManager, the level, and "+" with the added exp. Each item row shows the item name from ItemManager and the count. This follows the pattern I am using in the plunder and mine result dialogs, so the result windows behave alike.

I keep the stored data minimal instead of caching every packet as the old fields did. The abyss reward and the bounty reward are each turned into display text when they arrive. SetBasicData resets RankEffectSet for a new result. SetBabelAbyssData shows "0" gold until the clear reward comes. SetBabelAbyssReward sets m_bWin, shows i64ClearGold and refreshes the WIN/LOSE label through _LinkBasicData, because a clear reward only comes for a cleared floor. SetNewBountyReward shows i8ClearRank cast to eBATTLE_RANK. m_bWin is public, so other paths probably set it from outside. I should check that _LinkBasicData is called on those paths too, or the label stays empty.

For the S reward, ShowSRewardDlg stores the unique, shows the label and button, and shows the panel. Clicking sends GS_BATTLE_SREWARD_REQ with m_nRewardUnique through SendPacket, hides the controls so the reward can't be requested twice from the same offer, and calls LinkData(-1) on the Battle_NewResultDlg form if it exists. The server reply then presumably comes back through the result dialog. ResizeDlg pins the panel to x = 0 and keeps its current y.

Edge cases: a CharKind with no kind info falls back to the raw CharKind text rather than failing. Empty lists still clear the list boxes, so stale rows from a previous battle don't linger. The S reward controls start hidden in SetComponent. Dropping the LinkData(int) overload from this class means every caller must be checked. Anything that passed an int here needs to call LinkData() instead, and callers that relied on the old single-value fields must be checked too. Since SetComponent dereferences LB_SReward and BT_SReward right away and the other methods use the rest, the layout file must define NLB_Soldier, NLB_Item, LB_Result, LB_AbyssGold, LB_BountyRank, LB_SReward and BT_SReward. I also need to confirm that GS_BATTLE_SREWARD_REQ and its packet id exist.

A test should pin down the following. Adding two soldiers and two items and calling LinkData gives two rows in each list, in order, with the right level, "+exp" and count text. Clearing and then calling LinkData leaves both lists empty. An abyss clear reward shows its gold and "WIN". A bounty reward shows the rank name. ShowSRewardDlg makes the controls visible, and a click sends one request with the stored unique and hides them again.